The overall-percentage alert and the auditory-duration alert are two copies of the same logic. Each counts trials and correct trials over the most recent logs, and each raises its alert when fewer than half are correct. The only differences are the alert key, how many logs are looked at, and the fact that the auditory one counts only DurationPractice levels. Any fix to one has to be repeated by hand in the other, and the two can drift apart. Both alerts should keep behaving exactly as they do now, with the logic kept in one place.

Right now OverallPercentageAlertProcessor keeps logs, trials and correct counters. It resets them and removes its "overallPercentageLow" alert when processing begins. Every log adds to the counts, and it keeps asking for more logs while ++logs < 10. At the end it adds the alert if trials > 0 and correct < trials * 0.5f. AuditoryDurationAlertProcessor does the same thing with three changes: it skips logs whose levelName is null or does not start with "DurationPractice:" by returning true without counting them, it stops at 5 counted logs, and it uses the "auditoryDuration" key.

I want one class with three settings: the alert key, the log count and an optional stream name. The public parameterless constructor of the overall processor passes Alert, 10 and null, so its behaviour stays as it is. A protected constructor takes the three values, and the auditory class calls it with its own Alert, 5 and StreamName. The stream filter runs only when streamName is non-null. Because skipped logs return true before the counter goes up, the auditory processor still counts 5 matching logs, not 5 logs in total. I could have moved the logic into a new abstract base class, but the auditory processor is exactly the overall one with a filter, so inheriting from it adds less code.

The auditory class should hide the inherited constant with `new const string Alert`. Code elsewhere probably reads AuditoryDurationAlertProcessor.Alert and OverallPercentageAlertProcessor.Alert, and both must still give the same strings. The methods then use the instance field alert instead of the constant. I should still check whether anything tests for `is OverallPercentageAlertProcessor`, because the auditory processor will now match that check. I also need to see how listeners are registered, in case something relies on the exact type.

Tests should cover four things. First, the overall processor looks at at most 10 logs and sets its alert below 50%. Second, the auditory processor ignores logs from other streams and logs with a null levelName, and stops after 5 matching ones. Third, each processor adds and removes only its own alert key. Fourth, exactly 50% correct raises no alert.